The profile panel built for the menu scene shows the karma dots but none of the controls. When viewing their own profile, a user has no way to log out or reset their password. When viewing another player, there is no way to add or remove them as a friend. These controls are needed so the profile panel is usable. Logging out should also return the user to the main menu.

The MenuScene builder currently makes the profile panel, creates the karma dot images and hands them to the profile via SceneBuilder.Set. After that it moves straight on to the credits popup. Nothing wires up the profile's own actions, so OnDisconnect, ResetPassword, AddFriend and RemoveFriend have no buttons that call them.

I'll use UiScene.Part to create the two containers, playerElement for the user's own profile and friendElement for another player's, so the profile component gets those references assigned. I'll do the same for addFriendBtn and removeFriendBtn inside friendElement, since the profile probably toggles them. The logout and reset-password buttons are plain widgets under playerElement, labelled through the existing Text helper with PROFILE_LOGOUT and SETTINGS_RESET_PASSWORD. Logout has two listeners in order: profile.OnDisconnect, then menu.OnBackToMainMenu. That way the session ends before the panel is left. I still need to check that those localization keys exist. A test should build the scene and check that each button calls the right method, with the logout calls in that order.